Writing lines to a DFD file can leave the file open, so later reads or appends in the same run may fail or miss text. Very large drawing frames can get labels four times too big, as if they were small maps. Encoding detection for appended text also needs to be testable on its own.

`WriteDfdLine` creates its `StreamWriter` as a plain local and never wraps it in anything that disposes it. If `dataBlock` parsing throws partway through, the handle stays open and buffered text may never reach the file. A using declaration fixes this: it disposes the writer when the method exits, on every path, without re-indenting the whole body into a block. Any explicit `Close` later in the method still needs a look, because it would become redundant.

The label sizing multiplies `ymax * xmax` and compares the result against 1000000. These are probably `int`s, so a large frame overflows and can wrap negative. It then passes the "small map" test, and `dl` is multiplied by 4. Casting one operand to `long` keeps the product exact and is enough for realistic extents.

`parseEncoding` should become `internal` so tests can check it directly. Whether the test project sees internals still needs a look. Tests should pin down three things: a file written by `WriteDfdLine` can be reopened at once, a huge frame keeps the unscaled label size, and an ASCII-only file yields `Encoding.Default`.